When merging video fragments from the database with fragments from the in-memory hash, the combined result drops one element from the first source at the seam. Archive queries can therefore return one fewer fragment than exists, leaving a gap in the video timeline. The merge should keep every fragment up to the overlap point.

In both merge branches the code works out an `index` into the first array (`objectsFromDb` in one branch, `objectsFromHash` in the other). It then sizes `objectsResult` as `(index - 1)` plus the length of the second array, copies `index - 1` elements of the first array, and places the second array at offset `index - 1`. So the element at position `index - 1` of the first array is lost. Going by the copy counts, `index` is meant as the count of leading elements to keep, probably the position where the second source begins. If so, subtracting one is an off-by-one. The returned `objectsResult.Length` also comes out one short.

The fix is to use `index` directly for the result size, the copy count and the destination offset, and to make this same change in both symmetric branches. I still need to check how `index` is computed above these lines. If it is a search result, an `index` of 0 now yields the second array alone, where before it produced a negative length and threw. A test should merge two overlapping sets and check that the result count and order include the last non-overlapping element from the first source, in both directions.